When a user asks for a password reset and no public address (GenelAdres) is configured, the link in the message is built from the request's Host header, which the sender chooses. Instead, the link should point at the address the application itself listens on.

Today the /sifremi-unuttum handler builds the link root from GenelAdres when it is set. Otherwise it uses ctx.Request.Scheme, ctx.Request.Host and PathBase, so the host in the reset message is whatever the client sent. I could require GenelAdres outright, but that breaks setups that rely on the fallback. I'll keep the fallback and have it come from the server instead: inject IServer, read IServerAddressesFeature, take the first address, and append PathBase. The GenelAdres branch and its trailing-slash trim stay as they are.

There are edge cases. With several bound addresses only the first is used. A wildcard binding would give an odd link, so such deployments probably need GenelAdres. If the feature or the address list is empty, the result collapses to a bare path, which still needs a look. The existing WhatsApp test sends the request via localhost. It should now assert that the body contains the full configured Urls address followed by /sifre-sifirla?t=, so the test fails if the Host header ever leaks back into the link.